Filling the accumulated-remittances grid on the remittance header screen can misbehave. The background worker that fills the grid reads the shared list of accumulated remittances from another thread. When no filters are set, it works on the very list the screen keeps updating, not on a copy. This can make the grid show inconsistent rows or throw while the collection changes mid-fill. The background fill should work on a stable snapshot of the filtered data taken when it starts.

At present the method that starts the fill sets up the progress bar and then calls RunWorkerAsync on g_TareaAsincrona_Rellenar_DataGrid_RemesaAcumulados with no argument. The DoWork handler then calls Filtrar_RemesaAcumulados itself, on the worker thread. As the existing comment says, with no filters active that call returns the shared list itself. So the worker walks a collection that the UI thread may still be changing, and the filtering reads state, such as the filter values, from off the UI thread. I want the filtering and the snapshot to happen on the UI thread, before the run starts. I call Filtrar_RemesaAcumulados where RunWorkerAsync is called, wrap the result in a new List so the worker never holds the shared instance, and pass it as the argument. DoWork then casts e.Argument back to the list type. A shallow copy is enough to guard against the list being changed during iteration. The model objects are still shared, which is probably fine for a read-only fill.

A null result from the filter must stay null rather than becoming an empty list. The existing null-and-count check in DoWork then behaves the same way. I also fix the comment in DoWork so it describes the snapshot. A test should check that changing the source list after the worker starts does not change what the worker iterates. It should also check that the no-filter case gets a separate list instance and that a null filter result leads to no rows being added.